The electrical data block of the PV module data sheet prints wrong labels and units on several rows. The angle correction factor (IAM) takes the label and unit of whatever parameter row comes first. The emission coefficient repeats the absorption row's label. The irradiance, both power tolerances and the voltage increase all repeat the label and unit of the optimisation correction row. Each row should show the description and unit of its own module field, so a customer reading the sheet sees what every value actually is.

Each row in the electrical data block takes its caption and unit from a query over ProductFieldInfoList. Most of these queries filter by a unit and a product section, for example Unit.PERCENT together with EnergieProdukt.Optimierung, and the row then reads the first match. For parameterSTC the filter accepts KWP, VOLT, BOOL or YES_NO in Parameterbestimmung, so which entry comes first depends on the order of the list. epsilonEmission uses the same filter as alphaAbsorption. powerDepend, neuToleranz, posToleranz and anstBetriebstemp all use the same filter as optiCorr. Every one of these rows therefore prints the description and unit of another field.

The cause is that a unit plus a section does not pick out a single field. The deeper issue is that the IAM factor, the emission coefficient, the irradiance, the two tolerances and the voltage increase carry no unit or section entry that would tell them apart. No tighter unit or section filter can reach them, because there is nothing to filter on. The only unique handle each one has is its field name. So I select these rows by FieldName, using the constants on Ves_Product3Attribute: INCCorrectionFactor, NOCTEmissionCoefficient, Name_Insolation, Name_PVLeistungToleranzMinus, Name_PVLeistungToleranzPlus and Name_NOCTSpgErhht. I leave the rows that already resolve correctly through unit and section unchanged, such as alphaAbsorption and optiCorr. The stale comments about shared filters and list order go away, and a short note explains why these particular rows look up by name.

One edge case: if a field name is missing from the info list, the query is empty and the first-element access will probably throw instead of quietly printing the wrong label. That is arguably better, but I still need to confirm that the constants actually match the entries returned by GetFieldInfo for the PV module product. That means checking how Ves_Product3Attribute builds the list, and making sure each constant matches the test's FieldNames (IAM, EpsilonEmisson, G2, NegTolerance, PosTolerance, IncreaseU0). The spelling EpsilonEmisson looks odd but is the property name, so I keep it. How the values are scaled and formatted stays as it is.

The test should build the writer against the real field info for Guid_PVMod, set a Products_PVModule with distinct values, and call WriteElektrischeDaten through reflection. It should then read the written val attributes in order and find each value by its printed text. For each row it checks that the preceding description and the unit after the value match that field's own FieldDescription and FieldUnit. The values must be distinguishable, for example 90, 80, 95, 800, -3, 5 and 2, so that a row picking up a neighbour's label fails instead of passing by accident. Alpha absorption is included as a control, because it was already correct.